The touch HUD is only half usable. It offers just the walk button, so players on a touch screen cannot jump, fire, get into a vehicle or drive one. The D-pad appears but pushing it does not walk the player. The layout editor opens, but its Show control does nothing, and there are no Done, Default or Cancel buttons, so a moved layout cannot be saved, undone or reset without calling code. The HUD should carry the full set of on-foot and car buttons and a working D-pad. The editor should be fully usable by touch or mouse alone.

Right now the Touchs prefab builds one RawImage named "Walk" with a TouchBut for Human_Walk, then the DPad with its CursorRoot and Cursor, then the TouchsEdit panel. That panel has a Show image, an Under image, an empty Buttons root and the Size slider. Nothing is wired to the Show image, and the Buttons root has no children, so EditFinish, ToDef and Cansel can only be reached from code. The old editor test does exactly that and calls edit.EditFinish() directly. The D-pad never sets test_canUpdatePos. The name is unclear, but the D-pad probably needs that flag before it will update its value from a moved touch, and that would explain why the player stands still.

For the buttons, I'll loop over the InputBut values the HUD needs: Human_Walk, Human_Jump, Human_Fire, EnterToVehice, Car_Gaz, Car_Tormoz, Car_Left and Car_Right. I'll name each object after its enum value rather than writing eight copies of the walk block. The saved layout records buttons by their enum value ("Human_Walk x=…"), not by object name, since the old object was named "Walk", so the names need not match the enum. For the editor I'll hang a MenuButtonEvent on the Show image and bind its OnClickEvent to ShowEditButtons. Then I'll put three Menu.Button entries under the Buttons root, Done, Default and Cancel, bound to EditFinish, ToDef and Cansel. Those are the labels a user sees and a test can click.

Car buttons now exist while the player is on foot. TouchBut's visibility logic should report the vehicle range (between VehicleBegin and HumanBegin) as hidden in the branch that handles this. That branch still needs a look to confirm it is the on-foot case. The scripted runner should also accept touch and mouse lines, so all of this can be driven from a script.

The tests should pin down the following. Dragging the D-pad upward gives dPadValue.y above 0.5 and moves body_pos, and lifting the touch resets dPadValue to zero. In the editor, Show then Done saves the dragged position. After a later drag, Show then Cancel puts the button back at 0.5. Show then Default closes the editor, returns walk to 0.89 and deletes the "Touchs" pref.